The header comment of the main-window members file does not say that the file joins the tool buttons, the glyph grid and the scan view to their handlers. Readers looking for where those controls get connected find no pointer there. The summary should name this role.

The header lists what this part of the main window holds. It names the constructor, which makes the communication objects, the worker events, the setup lists and the menu states that OpenSettingsMenu copies into the menu. It also names the KeyDown handler, which starts no job because its key bindings are not in the source, and the refresh and message-box captions that LogoItem uses. It does not mention connecting the tool buttons, the glyph grid or the scan view to handlers. I still need to check that those connections live in this file and that the tool buttons' UiClick passes the mouse arguments their handlers expect, so the comment is accurate.

I am only changing the comment, not behaviour. I add the wiring to the constructor's sentence, because that sentence already describes setup. I keep the existing notes on KeyDown and LogoItem word for word. Since nothing executes differently, there is no test to write. I only need to confirm the file still builds.